The home-run HUD needs to put the game UI into states for the pitch, the batter waiting, the pitcher's UI and the batter's UI, but GameUIStateType stops at InningEnd. Those HUD states must be expressible so its code can drive the UI through them.

GameUIStateType today has explicit values from 0 to 13, with InningEnd = 13 as the last member under its "Special" group. The doc comment says the range runs 0 to 13 and that a new state should take an unused number such as 14. The home-run HUD (HUD/HUDHRMenu) needs four more states, for the pitch, the batter idling, the pitcher's UI and the batter's UI. None of them exist yet, so that code has nothing to switch on.

Following the convention the comment sets, I give them the next free explicit numbers, 14 to 17, instead of reusing or renumbering anything. That keeps the existing values stable for anything that stores or compares them as integers. I also update the comment to say 0 to 17, with 18 as the next free number. InningEnd needs a trailing comma. Any switch over this enum probably needs a look for default handling of the new members. A test should pin Pitch through BatterUI to 14 to 17 and confirm the older values are unchanged.